The Word handout built from a deck ignores most of what the handout form offers. Whatever default or per-slide layout is picked, every slide comes out the same way: picture, caption, then notes. Notes beside the slide, two or four slides to a page, writing blocks, presenter minutes, landscape with notes on the facing page, and the hide option are all dropped. The cover shows the logo rather than the presentation itself. Handouts should follow the chosen layouts and options, and the cover should show slide 1 in its own proportions, so the form's choices actually mean something.

Today PPTDoc_New puts the logo on the cover if LogoOK accepts it, then walks the slides. It skips any tagged Skip and inserts a page break when gPGBmkNbr is "1" and something has already been written. After that it writes the Topic and Sub Topic headings, exports the slide picture unless HideSlide is set, and adds a bookmark per slide. The form stores a layout code per slide in gPGLayout and numbers slides within a page group in gPGBmkNbr, but the builder only checks whether that number is 1. As a result, every layout collapses into one stacked flow. The cover never uses the deck at all.

My plan is to gather the slides of each page group into a list first and then lay the page out according to its gPGLayout code. Writing slide by slide cannot work, because layouts that put two or four slides side by side, or one writing block for the whole page, need the whole group before anything is written. For the cover, I'll export slide 1 and fit it into the page width and half the printable height, keeping its aspect ratio, instead of using the logo. I'll also set Landscape from the document's page orientation so the opposite-page layout can tell portrait from landscape. While I'm here, I'll rewrite the nested If that picks the notes audience tag as a plain If/ElseIf chain with the same precedence.

On the test side, the setup deck gains a Minutes tag of "5" on slide 1 so presenter time has something to show. Every case repeats the same steps: open the deck through the ribbon, fill in the form, continue, check there are no messages, and read the saved document back. I'll move those steps into a helper that takes the form setup as an action, so each layout case is a few lines long.

The existing test should now also check several things. The cover's inline shape must have the slide's width-to-height ratio, to two places. There must be exactly two empty tables, both after "Notes 1"; these are the writing blocks of default layout 1. The presenter time text from My.Resources.Doc_PresenterTime must be absent when the option is off. The order, bookmark, section and border assertions stay as they are.

The new test covers three builds. With default layout 8 and slide 3 set selectively to layout 4, slide 1's table must hold the picture in the first cell and "Notes 1" in the second, followed by an empty writing block. Slide 3 must start on a page of its own and its notes must be left out. With layout 14 and ChkBoxTime checked, slides 1 and 3 must share one table, with the minutes under slide 1's caption and nothing extra under slide 3, which has no Minutes tag. Layout 1 in landscape with ChkBoxHideCapture checked must give no tables, and the caption must be repeated on the facing page above the notes. What that checkbox's name means is unclear; the test treats it as hiding the writing space.

The edge cases I need to watch are these. Skipped slide 2 must not break the grouping, so 1 and 3 still land together. Caption and title strings must be compared with Word's cell markers and picture placeholder characters trimmed off. Slides without a Minutes tag must not print an empty time line.